When a user adds or removes an active ingredient (učinkovina) on the medicine editor, the ingredients grid does not reliably show the new row count. The grid should always reflect the current ingredient list after each add or remove, so edits are visible and correct.

Today the add and remove handlers rebuild `zdravilo.Ucinkovine` as a list, change it, and assign a fresh array back. They then call `zdraviloBindingSource.CurrencyManager.Refresh()`. The grid is fed by `ucinkovineBindingSource`, which is chained to `zdraviloBindingSource` through the "Ucinkovine" data member. Refreshing the parent's currency manager does not reliably make the child source pick up the newly assigned array, so the grid can keep showing the old length. Chained sources with DataMember paths seem fragile in other places too. The designer files are therefore moving each nested source to a type-based DataSource, and the Initialize methods bind `zdraviloBindingSource` and `ucinkovineBindingSource` to the actual objects.

Since the array instance is replaced anyway, the direct fix is to hand the new array straight to `ucinkovineBindingSource.DataSource` in both handlers. I won't try to coax the chain into refreshing. The Initialize method in this file also needs to set that source when it binds `zdravilo`, or the grid would start out bound only to a type. Edge cases worth checking are removing the last ingredient, which leaves an empty array, and the first add when the list is empty. A test should check that the grid's row count matches `Ucinkovine.Length` after each add and remove.